When the BDB plug-in is asked for one named view or its columns, it returns every view and every view column in the database, so callers get rows they did not request. Also, primary-key column names in generated SQL are not quoted the way the constraint name is.

In the view lookups, I build a restrictions array from catalog, schema and view name (plus a null for the column name in the ViewColumns case), but I never pass it to GetSchema. The filter is silently dropped, and the whole catalog comes back. The SQLite plug-in has the same bug, so I am fixing both the same way: hand the restrictions to GetSchema rather than filter the DataTable afterwards. That keeps the filtering inside the provider, and null entries still mean "no restriction", so calls without a view name behave as before.

In the primary-key clause, column names are written bare, and a comment justifies that. It breaks as soon as a column name needs quoting, so I am wrapping each one in GetColumnNamePrefix and GetColumnNameSuffix and removing the comment. A test should create a second view and check that asking for one view name returns exactly that view, with a column count that belongs only to it.